In the seed-data loop that generates performances, the variable named `tomorrow` holds a date up to ten days ahead, so the name is wrong and misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The loop starts from DateTime.Today, adds i/2+1 days, then adds i%2*4+16 hours to get each screening's start. Only for i = 0 and 1 is the intermediate value actually tomorrow; from i = 2 onward it is a later day. The comment right above already explains the day pairing, so the name `tomorrow` contradicts it. I rename the variable to `day` and leave the arithmetic untouched. I reject folding everything into one expression, because that loses the step the comments explain and risks a behavioural edit in what should be a rename.

The scope is four uses in one loop body, so nothing else in this file depends on the name. The same cleanup is happening elsewhere, with `obj` and `sw` given descriptive names. No test is strictly needed. If one exists for seeding, it should keep asserting that start times fall at 16:00 and 20:00 on consecutive days starting tomorrow.